The asset depreciation report on the pump routine service doesn't work: the service method's name doesn't match what the service interface and its callers expect, and the per-asset depreciation it relies on isn't in place. I want each fixed asset's straight-line schedule available as of a chosen date, showing cost, life, monthly charge, depreciation to date and book value, so the station can report its assets' value.

The service method is named AssetSchedulesAsync. It loads every "Asset" register entry with Amount above 0, oldest first, and maps each one through AssetSchedule.Depreciation. That call doesn't resolve to anything I can build against, and the interface probably declares GetAssetDepreciationAsync. Other parts of this partial class are also being renamed to match the interface, so the method gets the interface's name. The call site already expects AssetSchedule.Depreciation, so I'll supply it as a private static nested class inside the service rather than rewrite the Select. It is a pure function of one entry and a date, which makes it easy to test.

The rules: Amount is the cost. Quantity is the life in years, and anything not above 0 falls back to 5. The monthly charge is cost over life times 12, rounded to 2 places. Months elapsed is the calendar-month difference between EntryDate and asOf, ignoring the day, and it is floored at 0 so an asOf before purchase charges nothing. Because the monthly figure is rounded, monthly times months can exceed the cost near the end of the life. So I cap the charge at Amount, which keeps book value from going below zero. A null RefNo becomes an empty tag. Tests should cover: the default 5-year life; asOf before the entry date; a date past the end of the life, where the charge equals cost and book value is 0; and the same-month case, where the charge is 0.